Several local names in the PatPat compatibility bridge and its bootstrap say something other than what they hold. In the head-root check, a variable called "model" holds PatPat's visual root transform. A loop counter called "material" is really a material slot index. The bootstrap's "models" array is every active MonoBehaviour in the scene, not only PatPat models. There is also a temporary that serves no purpose. Anyone reading or changing this code later is misled by these names. The names should match what each value is, with behaviour left exactly the same.

The bridge works on PatPat's duplicated model through reflection. The method that resolves the duplicated head prefers the cached patPatVisualRoot and otherwise calls GetVisualRoot(patPatModel). It stores the result in a local named "model" and later checks duplicatedHead.IsChildOf(model). That name is misleading, because patPatModel is also in scope and is the actual model component. A reader can easily think the IsChildOf check is against the component's own transform rather than the visual root. I'm renaming it to visualRoot so it lines up with the cached patPatVisualRoot field and with the comment about the root built by the last build.

The property-block copy loop uses "material" as an int counter and passes it to GetPropertyBlock and SetPropertyBlock. It is a slot index, bounded by materialCount, not a Material. So materialIndex is the honest name. In the bootstrap, FindObjectsByType<MonoBehaviour> returns every active behaviour, and the loop then filters with modelType.IsInstanceOfType. Calling that array "models" suggests the filtering already happened, so it becomes behaviours, matching the loop variable behaviour. Separately, the MeshBinds read goes through a meshBindsRaw object that is used only once, so I fold the cast into the declaration. The null check on meshBinds still catches both a missing member and a value that isn't enumerable, because "as" gives null in either case.

I'm choosing pure renames over anything more structural, such as extracting a helper for the root lookup. The goal is clarity without touching reflection behaviour that runs every half second against another mod's internals. Every comparison, early return and call stays as it is: the null checks on the visual root and the OriginalToDuplication dictionary, the IsChildOf guard, and the instance-type filter. The same naming cleanup is happening in the spore hazard scanner, where ExplosiveContactRadius is really a gas contact radius and isActualExplosion is really a broad candidate gate. I'll keep the style consistent there, but that is a separate file.

These are local renames, so there are no external callers to update. I should still grep the file to make sure no other local or field in these scopes shadows or collides with visualRoot, materialIndex or behaviours. A test can't see names, so what it should pin down is unchanged behaviour. The duplicated head is rejected when it isn't under the visual root. Per-material property blocks are copied for every index below materialCount. The bootstrap attaches a bridge only to instances of modelType. A build and a quick in-game check with PatPat loaded should be enough.